The Unity scripts are full of casts that do nothing: `as GameObject` and `(GameObject)` on the result of `Instantiate`, and `(int)` on `Random.Range` calls that already take integer arguments. This noise makes the code harder to read and hides the casts that actually matter. Remove it without changing behaviour.

In `Use`, two `Instantiate` calls (for `Insta` and for `Insta_forever`) end in `as GameObject`. The respawn code casts `Random.Range(0, place.Length)` to int. If `Insta` and `Insta_forever` are declared as GameObject, which I take to be the case, the generic `Instantiate` overload already returns GameObject, so `as` adds nothing. Both arguments to `Random.Range` are ints, so the integer overload runs and already returns an int with the upper bound excluded. Dropping the cast keeps `rand` a valid index into `place`. The empty-array case stays exactly as it is today.

I'm making the same cleanup in the other scripts. In `ChangeLook` that also means removing `(skin)` parentheses that do nothing. But I keep `(int)` on `GetBlendShapeWeight`, because it returns a float and that cast is needed. There is no behaviour to test here. The check is that the project still compiles, and that spawning and instantiation behave the same in play mode.